The routine that builds the "Merge Results" worksheet is hard to read and risky to edit. Its locals are named i, c, rc, rc2, rc3 and ws. One local is even called SheetViews, the same as the type it holds. The row and column cursors move diagonally through nested loops, so it is hard to tell which counter is a row, which is a column, and which marks where each level starts. I want clear, descriptive names so the layout logic can be followed and maintained safely. The generated sheet must stay exactly as it is now.

Right now createMergeSheet keeps two cursors, i and c, both starting at 2. It writes the title, skips two rows, and records the message row in msgRow. It writes a header of seven cells, then walks report.OutputXers in a stair-step pattern. Each output file's path goes in one column. Each merged snapshot goes on the next row, one column to the right. Each constituent goes on the rows below that, further right still. The start column of each level is saved in rc, rc2 and rc3, and the cursor c is reset to it on every pass. After that, c is reused to lay out seven column widths, a SheetViews/Columns/SheetData/MergeCells sequence is built on ws, and row heights are set.

Nothing here is wrong in behaviour. The need is readability. A single letter gives no hint that i is a row and c is a column. rc, rc2 and rc3 say nothing about which level's start they hold. A local named SheetViews shadows the type name in a way a reader trips over. I'll rename i to row and c to col. The saved start columns become fileCol, mergedCol and constituentCol, matching the file, merged-snapshot and constituent levels the existing comment describes. I'll also use sheetViews and worksheet. The same kind of cleanup is happening elsewhere: single letters in the schedule-merge id mapping and opaque comparison function names both get meaningful names. So this fits a wider effort.

I'm keeping this a pure rename rather than restructuring, such as pulling the stair-step loop into helpers or computing cell references from a row/column record. The expressions with side effects are the delicate part. In calls like dateCell(getCellRef(row++, col++), ...) inside mkRow(row, ...), the outer mkRow argument is evaluated before the inner increment, because C# evaluates arguments left to right. So the row element gets the current row number and the counter advances afterwards. Any reordering could shift every cell by one row. Renaming leaves those expressions untouched, so the evaluation order stays the same. I'll also leave the reuse of col for the column widths as it is. Splitting it into a separate variable would be fine, but it adds nothing to the goal.

The edge cases are the same ones as today. An output file with no merged projects writes only its path row. A merged snapshot with no constituents writes only its own row. After each increment the cursor simply moves on, and the renames do not affect that. msgRow still captures the row value before the increment, so the B:E merge string and the row-height call for the message row still point at the right row. The fixed row heights for rows 2, 5 and 6 and the hard-coded "B" and "E" letters stay literal and untouched. Whether they should follow the cursors is a separate question I'm not taking on.

No other code should need to change for this file. All the renamed names are locals inside one method, and the signature, including the wsPart and report parameters, stays the same. The only assignment that leaves the method, wsPart.Worksheet, just points to the renamed worksheet local. I should still build the project to confirm nothing else hid behind the old SheetViews local name.

A test should lock in that the output does not change. It should build a report with several output files, at least one merged snapshot with several constituents, and one with none. Then it should check that every cell reference, style index and value lands where it did before. It should also check the message row's B:E merge, the seven column widths in order, the child order of SheetViews, Columns, SheetData and MergeCells, and the row heights. Comparing the worksheet XML from before and after the rename would give the strongest guarantee.